In the generic REST response class, the local holding the raw response text is called `val`, which says nothing about what it holds. Readers of the deserialization path have to work out that it is the HTTP body. Give it a descriptive name, with behaviour left exactly as it is.

The response handler reads the whole stream through a StreamReader into a string named `val`. It then builds an XmlSerializer for T and deserializes that string only when `_success` is true and the string is not null or empty. The name `val` hides the fact that this is the raw HTTP response body. That matters here because the nearby comment talks about an "empty body" leaving ResponseObject at default(T). Calling the variable `body` makes the guard read the way the comment describes it. This is a pure rename inside one method, so no signature, field or caller changes. The related doc wording on the folder list is a separate cosmetic fix.

I am not touching the known quirk where an empty body leaves `_success` true. Nor am I changing the catch that reports errors through `_success` and `_statusDescription`. This is a readability change only. Any existing tests on empty-body and malformed-XML responses should pass unchanged, and the build is the main check.